When this selector class is used through its IContext interface, getSelector() delegates to an unclearly named base member, while the base class already has a public getSelector(). The interface call should return the same selector as the class's own getSelector(), and the code should keep building.

Today the explicit IContext.getSelector() implementation returns base.__ndb273c5063fb5e91609ed8f4(). It is unclear what that member is or whether it returns the same selector as the base class's public getSelector(). It also ties the interface path to a name other than the public getSelector(). The related code is being moved onto plain named accessors: the AttributeContainer bridge now calls getSelector() instead of getSelectorBridge(), and the formula parser now uses getSelector().getSessionAnchor() instead of property access. So I will make this bridge call base.getSelector().

Going through base matters. It calls the inherited method, not this explicit interface method, so the call cannot loop back into itself. I still need to check that the base getSelector() returns something assignable to ISelector. If it returns a narrower or different type, I may need a cast, as the queryview bridges now have. A test should call getSelector() through an IContext reference and check it returns the same instance as calling getSelector() on the class directly.